When the Modbus slave device view creates channels from element groups, it gives each channel a bare channel type number, 2. Nobody can tell from the code what that number means. The type should be stated in a readable, self-documenting way while the resulting channels stay exactly the same.

In DevModbusSlaveView, the code that builds channel prototypes from element groups sets CnlTypeID to the literal 2. It also copies Active, Name and TagCode, chooses the "OffOn" format for status elements, and applies the event mask. The 2 works, but it only has meaning if you already know the channel type table. I want the named value CnlTypeID.InputOutput from Scada.Data.Const, which means adding that using directive. I'm assuming this named value is 2, probably, and I still need to check that before relying on it. If it is some other number, the generated channels would quietly change type.

A shared constant is better than a local one because other drivers probably refer to the same set of values. Nothing else in this method needs to change. A test should build channels for an element group and check that each channel's CnlTypeID is still the same input/output type as before.